Moving an MDI child window up or down in the list leaves the window it trades places with carrying a stale order index. Two children can then claim the same position, so anything that relies on OrderIdx, such as restoring or sorting the window order, comes out wrong. Both windows involved in a move should carry their new positions.

The two move methods in RECentral, for moving down and moving up, take the child at _nSelectedIndex, set its OrderIdx to the target index, then remove it from m_MDIContainer.Children and insert it one slot later or earlier. The existing comment even says that only the moved child's OrderIdx is set and the neighbour keeps its old value. After a move, the neighbour's OrderIdx matches the moved child's new value, so the indices go out of step with the list. The fix is to set the neighbour's OrderIdx to _nSelectedIndex before the remove and insert, while it still sits at _nSelectedIndex + 1 or _nSelectedIndex - 1. That is a plain two-element swap, so I do not need to renumber the whole list. I also replace the stale comment.

The existing guards keep both indices in range: the down move requires _nSelectedIndex + 1 < Count, and the up move presumably checks that the index is above zero. A test should move a child down and then up, and assert after each move that every child's OrderIdx equals its position in Children and that no two children share one.